The tray icon's tooltip and balloon alerts are updated directly from the server's connection threads. Touching the Windows Forms NotifyIcon off its owning thread can throw or misbehave. Client-count and alert updates should reach the icon reliably, whatever thread reports them.

Right now SetTip writes ni.Text and Alert calls ni.ShowBalloonTip directly, on whatever thread calls them. The comment I'm adding records that the server calls both from its connection threads. A NotifyIcon belongs to the thread that created it. Changing it from a worker thread is a cross-thread UI access, which can fail intermittently under load. NotifyIcon has no Invoke of its own, so there is no Control to marshal through. Instead I capture a WindowsFormsSynchronizationContext as a field, so it is created on the constructing thread. Then I Post both updates to it.

I use Post rather than Send so a connection thread never blocks waiting on the UI. The cost is that updates become asynchronous, but a tooltip and a balloon don't need to be synchronous. This only works if ProcessIcon is constructed on the UI thread that runs the message loop, which I should confirm at the call site. Posts queued after Dispose could touch a disposed icon; I'll probably want to check that too.